In the battle result code, ResultString builds the attacker and defender result strings through a local called `args`. The name suggests method arguments, but the variable holds one side's army data: first the attacker's, then the defender's. Please give it a name that says what it holds, so the method is easier to read and review. The output strings must not change at all.

ResultString takes attackerData into a local named `args`. From it, it builds aRestString: roleID, heroID, hp, a literal 0 and mp, joined with commas, followed by a soldier list built from soldierDatas. Then it reassigns the same local to defenderData and repeats the steps for dRestString. The name `args` hides that this is one army's data, used for each side in turn. I'll rename it to `army`. That fits both assignments, where a side-specific name would be wrong for one half.

I'm keeping the single reassigned local rather than splitting it into two variables or pulling out a helper. Either would reshape the method, and the goal here is a pure rename. The literal 0, the separators, the order of fields, and the reuse of soldierList and rebirthList after Clear() all stay as they are. The name is local, so neither the signature nor the callers change. A caller elsewhere is getting similar renames of its out variables. A test should pin down that, for fixed attacker and defender data, both output strings match exactly what the method produces today.